A Gantt chart's columns can be hidden today, but they cannot be reordered. Users should be able to take one or several columns and drop them in front of a chosen column, or at the end. The moved columns keep their present relative order.

GanttStructure holds its columns in an immutable Columns list. It has helpers like HideColumn, which drops a column by its StructureKey through RemoveAll, but nothing repositions columns. I want a method that takes a set of column keys and an optional target key and returns a new structure via `with`, matching the existing style. I'll pull out the matching columns in their current order, remove them from the list, find the target's index in what remains, and insert the block there.

Edge cases matter. The target might be one of the moved columns, or it might be missing, or null. In all three cases FindIndex yields -1 or isn't called, so the block goes to the end. Keys that match no column are simply ignored. Tests should cover multi-column moves that keep order, a null target, a target inside the moved set, and moving to the front. Probably a UI action needs wiring to this, and that still needs a look.